The battle manager no longer builds against the current battle definitions. It names enum members that the definitions file now spells differently: the front-row stand-position type and the default side of the coin toss. The special-spike log call also no longer matches the log list's current signature. Because of this the battle scene cannot compile. The manager should be brought back in line with the definitions and the log API, without changing how rallies, position filtering or the coin toss behave.

In the position loop, `BattleMgr` skips characters whose stand-position type is neither `CharaPosType.FRONT` nor `BACKWARD`. The `coinToss` default argument is `CoinToss.HEAD`. Both names look stale against the current spelling in `BattleDef`, which is probably `FORWARD` and `HEADS`. The same kind of sweep is happening elsewhere, where `TOUCH_ACTION_RESULT.NULL` becomes `NONE` and `BENCH_IN_3` becomes `BENCH3`. I'll rename the references and not add aliases to the enums. Aliases would leave two names for one value, and the other call sites are already moving to the canonical names.

The special-spike branch calls `logList.specialSpikeLog` with six arguments. The log list probably now takes a trailing boolean as well. I'll pass `false` at this call so the existing behaviour stays as it is. Before settling on that, I still need to confirm in the log list what that flag controls and that `false` is the value matching today's behaviour. A default value on the parameter would hide the decision, so I'd rather state it at the call site. While I'm there, I'll drop the redundant `this.` on `changeBattlePhase(SET_TIME)`. It is only cosmetic.

The coin toss still draws `Random.Range(0,2)` and casts it to `CoinToss`, so the renamed members must keep the values 0 and 1. Otherwise one side could never win. The position filter needs the same care: `FORWARD` must be the value that `getStandPosType` returns for front-row slots, or front-row characters will be silently skipped. A test should show that the project compiles and that a front-row character passes the position filter. It should also check that both coin outcomes can occur, and that a special-spike point still logs with the scoring team's point count plus one.